In the tile picker, pressing on a single tile and releasing the mouse outside the image selects the wrong tile. It can even pick an id past the image's edge. The picked tile should always be the one the outline shows, so the palette matches what the user sees.

In the single-tile branch, `tileRect` is already clamped to the image, but the id is worked out from the raw release point: `e.X / TileWidth` and `e.Y / TileHeight`. When the release lands below or to the right of the image, those quotients run past the grid. The id `tileY * numTilesX + tileX` then wraps onto another row or goes past the last tile. The outline still shows the clamped tile, so the user sees one thing and gets another. I could clamp `e.X` and `e.Y` again by hand, but that would duplicate the clamping that built `tileRect`. Taking `tileRect.Left` and `tileRect.Top` instead makes the id come from the same rectangle the outline draws. The existing `ushort` cast and its wrap comment can stay as they are.

For the test, I add a case to the picker test. It presses on the last tile at column 7, row 3, and releases one cell further down and to the right, at 8, 4. It then asserts that the foreground selection is a single tile with id 31. That value only works if the grid is eight tiles wide, as the coordinates suggest. The case sits before the existing block-pick check, which still needs to pass.